The AlreFen 2023 feed migration execution has stopped compiling. The feed-property update call it relies on now names its optional arguments after the database columns they set. The migration still passes them under the old camelCase names for the feed configuration XML and the active flag. The migration should build again and work exactly as before. That means it should persist the feed configuration when a feed is skipped, re-migrated or finished, and deactivate and reactivate feeds around the legacy import when asked to. This matters because administrators cannot migrate feeds to AlreFen 2023 while it is broken.

The migration calls db.Feeds_SetFeedPropertyAsync in several places. It calls it with feedConfig_Xml to persist the serialized FeedConfig in three cases: after a feed is marked as needing later migration, when MigratedTo23 is cleared for a remigration, and after a successful import sets MigratedTo23 to true and Migration23Skipped to false. It calls it with isActive false and then isActive true to bracket the legacy import when DeactivateFeeds is set.

The data-access signature now uses parameter names that match the column names. Other callers are being updated to match, for example Active_Indicator in the verify-feed execution and FeedType_Name in the Maven migration. So the fix here is to rename the named arguments to FeedConfiguration_Xml and Active_Indicator. I could switch to positional arguments instead, the way the verify-feed execution passes null, null before Active_Indicator. But that depends on the parameter order. Each call here sets exactly one property and leaves the rest at their defaults, so named arguments say what is being set and stay correct if the order shifts.

Nothing about behavior should change. The skip path still saves the config and continues. The remigration still resets MigratedTo23 before importing. Deactivation and reactivation still depend only on DeactivateFeeds. One thing I leave untouched: if the import throws, the catch path does not reactivate the feed. Any other places in this file or nearby that pass the old names to Feeds_SetFeedPropertyAsync probably need the same rename, and the compiler will point them out.

A test should run the migration against a feed with DeactivateFeeds on. It should assert that the active flag ends up true and that the stored configuration XML has MigratedTo23 true and Migration23Skipped false. A second test should cover a feed that is already migrated and confirm it is remigrated and saved rather than left unchanged.